In the Tdl logging-window check, CanPerformLog uses local variables named `after` and `before` that mean the opposite of their contents. Its XML docs also point a `<param>` tag at `now`, which is not the name they should document. Readers of this window logic get misled. The names and docs should match what the code actually does, and behaviour must not change.

Right now the three-argument CanPerformLog(timestamp, minsBefore, minsAfter) calls GetClosestOddDateTime, which rounds up to the odd hour rather than down. It stores odd minus minsBefore in a variable called `after` and odd plus minsAfter in one called `before`. It then returns true when the timestamp is at or after `after` and at or before `before`. The result is correct, but the names are swapped against their meaning, so anyone reading the comparison has to reverse it in their head. I'll rename them to windowStart and windowEnd. The comparison stays inclusive on both ends and the result is unchanged. I could swap the existing names instead, but `before` and `after` would still be unclear next to the minsBefore and minsAfter parameters, so I'd rather use names that describe the window.

The XML doc `<param>` tags on both overloads currently say `now`. I'll make them say `timestamp`. That matches the three-argument overload's parameter. The one-argument overload's parameter is still named `now`, though, so its tag will probably no longer line up and needs another look. No callers change. A test should confirm the bounds stay inclusive: a timestamp exactly minsBefore before the odd time, and one exactly minsAfter after it, both still return true.